When the viewer's network changes mid-session, the reconnect diagnostics only record attempts, whether a record was emitted, and a coarse outcome. We cannot tell what the recovery actually did or how far it got. The record should capture the probation's actions and phase timings so field reports can show where recovery stalls.

The nested record in ViewerWindow currently holds Attempts, Emitted and an Outcome string that defaults to "observing". That is enough to count retries. It cannot say whether input was idled and later resumed, whether a keyframe was requested, or whether we fell back to a relay. It also cannot say when each stage was reached: relay entry, route validated, control validated, ready, stale, terminal. I want the probation logic to fill these in directly. I'll add boolean flags for each action, a list of probe result strings, one millisecond tick per phase, and a terminal reason. Parsing all of that back out of a free-form Outcome string would be brittle, which is why I'm using separate properties.

Unreached phases stay at zero. Consumers have to treat 0 as "not reached" and not as a real timestamp. TerminalReason defaults to empty, not null, which keeps serialization simple. ProbeResults is get-only and initialized, so it can never be null. The probation code and the code that emits the record both still need wiring, and that probably lives elsewhere. A test should drive a network change through to terminal and check the flags, the ordering of the phase ticks, and the reason.